In the gun book, a tile that once showed a formerly owned gun keeps the "got" badge and label hidden after the tile is reused for a gun the player currently owns. Owned guns should always show the "got" base and label, whatever the tile displayed before. Otherwise players see owned guns without the ownership marker, which is misleading.

In UIGunBookGun, the owned branch sets m_Have to true and activates Guns_Have, then handles New_Icon. The not-owned branch checks IsMyHadWeaponList. For a formerly owned gun it activates Guns_Have but hides its Base_Got and Label_Got children, as the existing comment says. Nothing in this class turns those two children back on. So when a tile is reused and later set up for an owned gun, Guns_Have comes on with its got markers still off. The same owned-branch setup appears in two places in the class, so both need the fix.

The simplest fix is to have each owned branch explicitly activate Guns_Have/Base_Got and Guns_Have/Label_Got right after enabling Guns_Have. That way every path sets the state it needs instead of relying on prefab defaults. A shared reset at the top would also work, but it would touch more of the state flow than needed here. I also need to update the comment so it no longer says the children are never restored. A test should set up a tile as a formerly owned gun, then as an owned gun, through each of the two setup paths, and check that both children end up active.